The login page class MelvirixLoginPage has two private helpers whose names misspell "Orientation" as "Oroentation": one switches the screen to portrait and one switches it to landscape. The typo makes the methods harder to find by search and looks careless. Both should be spelled correctly, and opening and closing the login page must keep rotating the screen exactly as it does now.

Right now SetScreenOroentationPortrait locks the screen to Portrait and allows autorotation only to portrait. SetScreenOroentationLandscape sets LandscapeLeft and then invokes "ScreenRot" after 0.2 seconds. The open path calls the portrait helper after it hides SelectCanvas and sets the reference resolution to 1242 by 2208. Close calls the landscape helper and then sets the resolution back to 2208 by 1242. Nothing is wrong with what the code does. Only the names carry the typo. Both methods are private, so inside this class the only callers are those two call sites, and I rename them in place without adding wrappers that keep the old names.

One risk is reflection. Invoke and SendMessage look methods up by string, so any string holding the old spelling would break silently. The "ScreenRot" string itself is not affected. The rest of the project still needs a search for "Oroentation", including other copies of these helpers. No behaviour test is needed beyond a compile and a check that opening and closing the page still rotates the screen between portrait and landscape.